The registry helpers that open the ValroDor keys under CurrentUser and LocalMachine, the calvovio service params key, and the valrodor.exe application key are meant to hand back an empty option when a key level is missing. When a subkey does not exist, they return a plain null instead. Callers that trust the option wrapper can then fail on a null reference. A missing key should always come back as an empty option, so callers can treat "not there" as an ordinary case.

Each helper builds a chain of OpenSubKey or CreateSubKey calls joined with the null-conditional operator and ends it with AsOption(). In C#, a null-conditional access short-circuits the rest of the expression. When any `?.` step meets null, the trailing AsOption() call is skipped and the whole expression is null. The comment in the service-params helper says a missing level "yields null and ends the chain instead of throwing", and the intent is that this null then becomes an empty option. That is not what happens: AsOption only runs when every level exists. So the read-only LocalMachine lookups, which can easily find nothing, hand null to code expecting an option.

The smallest fix is to put the registry chain in parentheses so that its result, null or a key, is what AsOption() receives. The registry logic stays the same, the SecurityException handling stays the same, and the caller still owns and disposes the returned key. I could store the chain in a local and wrap that, or add a null-coalescing fallback to an empty option. Both are more verbose and repeat what AsOption presumably already does with null. Parentheses keep all four helpers uniform.

I should check that AsOption really maps null to an empty option. I also need to look at callers that may have added their own null checks around these results to work around the problem, since those can now be simplified or may behave differently. A test should pin down two cases. A path with a missing intermediate level should yield an empty option, not null. An existing path should yield an option holding the opened key.